The playtest log comes out wrong when a player dies and revives in a wave, especially more than once. If upgrades or several glyphs are bought during the break after a revive, the wave's upgrade and glyph lists in the JSON are malformed or lose entries. A wave revived twice reports an elapsed time that does not match the time actually spent fighting. After a restart, the next game's log is numbered as though it were the first game again. These logs feed playtest analysis, so every wave's lists, its elapsed time and the game numbering need to be correct.

The time spent outside a wave is tracked in _timeWastedBetweenWaves. Right now Revived adds Time.time to it, and the restart check then sets it to Time.time minus the stored value. That only works for one revive starting from zero. Any earlier amount gets overwritten, and on a second revive the first break's duration is folded back in with the wrong sign, so the elapsed time drifts. I'll flip the bookkeeping: Revived subtracts the revive time and the restart adds the restart time. Each break then adds its own restart-minus-revive span to the total, however many revives happen. I'll rewrite the comment at the restart site to describe this.

The lists have a different problem. When a revived wave reopens its stored upgrade entry, the code strips the closing bracket but does not record that the entry already holds items. The next tier is then appended with no comma in front. I'll set _isUpgraded at that point, since it probably governs the comma. For glyphs, the reopen branch runs on every purchase while _hasRevived is set and the stored entry is not "None". A second glyph bought in the same break strips the last character again and resets _glyphBoughtString, which corrupts what is already there. I'll also require _glyphBoughtString to still be the fresh opening "[\"" before reopening, so only the first glyph of the break reopens the entry. I'm assuming the string is reset to that value at the start of each break, and I still need to confirm that.

The game counter numberOfGamesPlayed is an instance field. The LoggerManager is probably rebuilt when the scene restarts, so the count falls back to 1. I'll make it static so it survives a restart. GamesPlayed in PlayerPrefs is a separate value and should keep rising as before.

The test should play a second game in one session and confirm that its log is the Game-2 file. In that game, wave 2 should be revived twice, with a strength upgrade and one glyph bought before the wave and a dexterity upgrade plus two glyphs bought after the first death. It should assert that revives read [0,2] and that the upgrade and glyph arrays are complete and well-formed. It should also check that the second wave's elapsed time is within a second of the in-wave time measured around both deaths.